In the chart code that fills `labeldata`, the local variables holding a record's label are named `namep` and `objr`, which say nothing about their role. I want them renamed to describe the title and the label so the block reads clearly. Behaviour must not change.

Right now the block looks up the "T" entry in `row`. If that entry exists and is non-null, its string goes into `namep`. If `namep` is still null or empty, the record id `idx` is used in its place. The result is added to `this.labeldata` under `idx`, but only if that id has no label yet. The logic is fine. The trouble is the names: `objr` and `namep` are unclear, even though the nearby comments already talk about a "title" and a "label". I'll rename `objr` to `title`, since it holds the "T" value, and `namep` to `label`, since that is what ends up stored. That way the code matches its comments.

This is a pure rename inside one block. I'm not restructuring anything, because the fallback and the first-field-wins `ContainsKey` guard are documented and should stay as they are. Before picking `title` and `label`, I need to check they don't shadow or clash with other locals or members in the enclosing loop. If they do, this won't compile, which is the main risk. No other references should need updating, since both variables are block-local. A test only needs to confirm the existing cases still hold: a row with a title, a row with a null or empty title falling back to the id, and an id that has already been labeled.